The stock check for an order's item components over-counts. A component that appears once on two lines of the same item, with quantities 1 and 2, is treated as needing 6 units instead of 3, so valid orders are rejected as out of stock. Each line should count only by its own quantity times how often the component appears on it.

Right now, for each distinct component within an item group, the check multiplies the number of component entries in cGroup by the summed Quantity of every line in the group. That cross-multiplies every entry against every line. With one entry per line on lines of quantity 1 and 2, it demands 2 × 3 = 6 units when 3 are actually consumed. The correct demand is the sum, per line, of that line's Quantity times the number of times the component appears in that line's Components. I'll compute this from group directly, matching on cGroup's ComponentId, so duplicates on a single line still count. For example, twice on a line of quantity 2 still needs 4. I'll rewrite the comment to describe the new rule.

The test should set stock levels with the item at 10 and the component at 3. It should then run CheckStockLevel on two lines of quantity 1 and 2, each carrying the component once, and expect no fault. Under the old formula this case would fail.